The mission test that presses Btn_Recive twice is timing-sensitive. It waits a fixed 1.3 s after the first press and then checks WXOpenid. It should instead wait for the openid to actually arrive, while still leaving the full 1.3 s gap between presses, so the test stops flaking.

Right now the test presses Btn_Recive, calls g.Wait(1.3f), and then asserts that UserInfo.WXOpenid is non-empty. Wait steps the frame loop in 0.05 s increments. So the assertion depends on the openid callback landing within that fixed amount of game time, and nothing checks whether it really did. The second press also seems to rely on at least 1.3 s having passed since the first one, probably because of a cooldown or debounce in the reward flow.

I'll split these two needs. First, I read Time.time before the first press. Then I use Until to poll until WXOpenid is non-null. After that I wait only the remainder, pressed + 1.3 minus the current time. If Until has already used more than 1.3 s, that remainder is negative, and I need to check how Wait handles it: if its loop runs zero times, nothing breaks.

To make that remainder accurate, Until should advance in smaller frames than the 0.05 s default. So Step takes an optional seconds argument, and Until passes 0.01f. The test should pin down that the openid arrives, and that the second press still produces the success message.